When the sample's act list sits on a horizontal auto-paging strip, scrolling it sideways does not work. The slots keep showing the acts from the start of the list, and the left padding follows the raw scroll position instead of whole acts. Scrolling a horizontal page should bring in the right acts and line them up cleanly, the same way the vertical page already does.

The base page class works out `Offset` from `Rect.anchoredPosition.y / ElementAndSpaceSize`, and the horizontal subclass inherits it unchanged. A strip that scrolls along x therefore usually has y at zero, so the list refills from offset zero however far it has moved. In the horizontal `Update`, `padLeft` is built as `(int)Rect.anchoredPosition.x / ElementAndSpaceSize * ElementAndSpaceSize`. Only the position is truncated, so if `ElementAndSpaceSize` is a float the quotient is never floored. The product then comes back to roughly the raw x, and the padding is not snapped to a whole act. On top of that, a padding change calls `SetLayoutVertical` rather than `SetLayoutHorizontal`. I prefer to make `Offset` virtual and override it in the horizontal class rather than pass an axis into the base, because the base stays as it is for vertical pages. In `padLeft` I truncate the quotient, not the position, and I leave the `FirstPadding` floor in place.

A test should put a horizontal page under the sample controller, move its anchored x partway into an act, and run a couple of frames. It then checks two things: the left padding lands on a whole-act step plus the first padding, and the active slots show the acts from that offset. Whoever fills the slots from `Offset` probably needs no change, but I still want to check that.